Every button handler on the seven-poker player control panel opens with the same four-line early-return check: act only when the panel is in the player state and the game root instance exists. The check is copied into eight handlers, which is noisy and easy to forget when a new button is added. I want that gate applied in one place when the buttons are wired up, and the handlers left holding only their actual work. Behaviour must not change: presses still do nothing unless the seated player is active and the table root is up.

Right now Awake registers each of the eight buttons (start, bet, fold, save, ful, call in, call out, refresh) straight onto its onClick with AddListener. Each handler then begins by calling CanAct and returning early if it is false. CanAct returns true only when mState equals UIGame6Root.CommonLocKeys.Player and UIGame6Root.GetInstance() is non-null. So the gate is duplicated eight times. Every handler relies on it, because each one goes on to dereference UIGame6Root.GetInstance() without a further null check.

The root cause is only structural. The guard belongs to "a button press on this panel", not to any one action, but it lives inside each action. Adding a ninth button means remembering to paste the guard, and forgetting it could mean a null dereference on the root or an action taken while the panel isn't in the player state.

I'll add a small private helper, Hook(Button, UnityAction). It registers a lambda on the button's onClick, and the lambda checks the same two conditions before invoking the handler. Awake calls Hook for each button instead of AddListener, and CanAct goes away since nothing else needs it. I considered keeping CanAct and calling it from Hook. Inlining the condition keeps the whole policy in one spot with a doc comment, so the separate method adds nothing. A base class or a per-button component would also work, but that is far heavier than this panel needs.

Equivalence needs checking for edge cases. The condition is evaluated at press time, inside the lambda, not at registration time, so state changes after Awake still count, just as before. The handlers are private and, as far as I can tell, only reached through these listeners. If some other path in the file calls OnSaveButton or similar directly, it would lose the guard. That needs a look before I drop the early returns. OnCallOutButton reads GetInstance into a local and branches on mCoinStage. It still runs only when the instance was non-null a moment earlier, which matches the old behaviour. One subtle difference is that the handler no longer re-checks on entry. Since the check and the call happen back-to-back on the main thread, that makes no practical difference.

Nothing outside this file needs changing. Button is already a referenced type via the serialized fields. I'll fully qualify UnityEngine.Events.UnityAction rather than touch the using block. Removing listeners, if anywhere does that by method reference, would stop matching because the registered delegate is now a lambda. I should confirm no RemoveListener calls target these handlers.

A test should pin down three things. A press with mState not equal to Player invokes nothing: no sound, no send. A press with the root instance absent invokes nothing and throws nothing. A press in the player state with the root present reaches the right root method, for example TrySendBetType with FOLD_BET_TYPE for the fold button and RouteCallChoice(1) for call in. It is also worth checking that each button is wired to its own handler and not swapped.